The mail helper extensions in the Outlook add-in contain a handful of needless temporaries: locals that are assigned and immediately returned or tested, results of COM release calls captured into variables that are never read, and a null-coalescing to null that does nothing. They clutter the code, produce unused-variable warnings, and make these already busy COM-handling methods harder to read. I want these spots tidied up so the code states its intent directly, with no change at all in behaviour, logging, exception handling or the values the methods return.

Several methods in this helper class use throwaway locals. When matching a recipient, the result of rdoRecipient.Resolve() goes into ret, which is then only checked once. GetBodyHtml copies mail.HTMLBody into body, passes it to GetBodyHtmlWithBase64, stores the result in bodyBase64 and returns it. GetCidFromImageTag puts source.Replace("cid:", "") into cid just to return it. In the cleanup blocks of GetBodyHtmlWithBase64, the return values of ComObject.Release for rdoAttachment, rdoAttachments and rDOMail are assigned to sa, s and ds and never used. MailCustomPropertyChanged returns customProperty?.Value ?? null, and the ?? null part adds nothing because the null-conditional already gives null.

None of this is a bug. It is just noise that the compiler and analyzers flag as unused values. I will inline each expression where it is used. For the Release calls I keep the calls themselves and drop only the assignments. The calls have to stay inside their existing try/catch blocks, because the release is the whole point of those blocks. Using a discard is another option, but a plain call statement is enough and reads better when nothing cares about the result.

I need to confirm the semantics really are unchanged. Inlining Resolve() into the if condition still calls it exactly once and in the same order. The comment about Replace stripping every "cid:" and not just the prefix describes behaviour that stays exactly as it is, and I am not fixing it here. Evaluation order in GetBodyHtml is the same: HTMLBody is read first, then the method is called. Dropping ?? null cannot change the result for a null property or a null value.

Since no behaviour changes, no new tests are strictly required. Any existing tests around GetBodyHtml, CID extraction and custom property lookup should still pass. If I add one, it should check that a missing user property still returns null.